The methods that fill the shared road matrices (the air-resistance bubble, road blockage and on-road velocity arrays) use meaningless local names like num, num2, num3 and num4. A reader cannot tell which value is a tile, a lane, a flattened array index or the slipstream strength, so checking the index arithmetic and bounds is slow and error-prone. I want these locals to have descriptive names so the drafting and occupancy logic reads clearly. Behaviour must stay exactly the same: every matrix should get the same values as it does today.

In the air-resistance method, a nested loop walks j from -3 to 3 inside an outer loop over i. For each pair it takes CurrentTile minus i as a tile and CurrentRoadLane minus j as a lane. It bounds-checks both against mapLengthInTilesCache and 9 lanes, then flattens them into an index as tile plus lane times mapLengthInTilesCache. It computes a strength of 50 divided by i, divides that by the absolute lane offset (treating 0 as 1), multiplies it by 1.5 for a PELOTON group, and adds the truncated integer to cyclistsAirResistanceBubbleArrayPointer. UpdateRoadBlockageMatrix and UpdateCyclistsOnRoadMatrix each compute one flattened index for the rider's own cell. The first increments cyclistsRoadBlockageArrayPointer there. The second writes ForwardVelocity into cyclistsOnRoadVelocityArrayPointer there.

None of this is wrong as far as I can tell. The problem is that all of these values are called num, num2, num3 and num4. The flattened-index formula and its bounds checks are exactly where a mistake would hide, and it is hard to confirm that the right value is checked against the right limit when every local is just a number suffix.

I'm renaming only local variables. The value subtracted from CurrentTile becomes tileBehind. The loop subtracts i, and i is probably positive, so the tile name should say which way we are looking. num2 becomes lane, and the flattened index becomes cellIndex in all three methods, so the same concept has the same name everywhere. The drafting strength becomes slipstream, which says what the number means rather than how it is computed. I considered pulling the repeated index calculation into a helper, since the blockage and velocity methods share it almost word for word. I'm not doing that here. A helper would change structure, and a pure rename can be reviewed by eye with no risk to the values.

Because this is a rename, every comparison, constant and cast has to survive unchanged. That includes the 9-lane limit, the checks against each array's Length, the 50f numerator, the 1.5f peloton factor and the (int) truncation before the add. The order of the division by i and then by the lane offset must also stay, since it affects the float result before truncation. The bubble method accepts a tile of 0, while the other two require CurrentTile greater than 0, and the existing comment explains that for the blockage case. I'm leaving all of these conditions exactly as written. Whether the bubble method should also skip tile 0 is a separate question that needs its own look. The comment in the velocity method about the last writer winning still describes the code and stays as it is.

Nothing outside these methods should need to change. The renamed identifiers are all locals scoped to their methods, and the static array pointers and mapLengthInTilesCache keep their names. Still, I'll do a quick search to make sure no new name shadows a field in the class, particularly lane or cellIndex.

A test should pin the matrix contents for a fixed setup. Take a rider at a known tile and lane with a known group type, run the three updates, and compare the arrays against expected values. The bubble cells should receive (int)(50/i/|j|), scaled by 1.5 for a peloton. The rider's blockage cell should go up by one. The velocity cell should hold the last writer's ForwardVelocity. Riders near tile 0 and near the outer lanes should be covered too. Those results should match before and after the rename.